After a controller reset, two places in the code restart the baud-rate search with the same copied block of steps: the System Configuration save-and-reset path and another reset path. The copies can drift apart. There should be a single shared version of that restart so both paths behave the same and future fixes land once.

Two reset paths repeat the same sequence. Each sets intBaudCnt to 0, sets safeSerialPort1.BaudRate to intBaudArray[intBaudCnt], and clears intWaitCnt and intTimeOut. It then sets blScanBaud, sleeps 3000 ms on the UI thread, clears strRcv, and enables timer5. One path explains the sleep in a comment and the other does not. One path builds intBaudArray just before the block, so the shared code must read intBaudArray when it runs and not capture it earlier. The steps are all fields on the same partial form class, so I will put them in one private method there. I will move the Thread.Sleep import with it and drop the import from the file that no longer needs it. Both callers then call the method, and the one that returns right after still does.

I keep the blocking sleep exactly as it is, since changing timing is outside this task, and I note it in the doc comment. A test should check that after each reset path the port sits at the first rate in intBaudArray, strRcv is empty, blScanBaud is true and timer5 is enabled.